A local handler in the service method that waits for historical data is named `Onfinished`, which breaks the PascalCase naming the rest of the codebase uses. Give it a name that follows the convention, as part of a wider naming tidy-up, with no change in behaviour.

The method declares a local function `Onfinished(string completedKey)`. It subscribes it to `ib.HistoricalDataCompleted` before calling `RequestHistoricalData`. It unsubscribes it inside the handler when the key matches `dto.ContractKey`, and again in the finally block. The lowercase "f" is only a naming slip. Other files in this tidy-up get similar renames, such as `__builder` to `builder` and `ItemAndValueList` to `sortedItems`, so I'm keeping to the same narrow scope: rename it to `OnFinished`.

The local function is referenced in three places: the handler's own self-unsubscribe, the `+=` subscription, and the `-=` in finally. All three have to be renamed together. If one is missed, the code won't compile. The name is local to the method, so nothing outside needs updating. No behaviour changes, including the timeout path and the double-removal note in the comment. The existing tests only need to keep passing. I don't plan any new test.